Several test files each carry their own copy of the code that checks what the PDF printer (cups-pdf) produced: the folder list, the snapshot of existing PDFs, the half-second polling loop and a Ghostscript `TextOf` helper. The copies have drifted. Some keep only the last new PDF's text and others join all of them. Only one deletes the PDFs it made, so the rest leave files behind on every run. I want a single shared way for print tests to get the printed text and clean up after themselves, so they behave the same and stay easy to change.

In this test, the HTML page is loaded into a `WebControl` and its shown text is checked. Then `web.Print()` is called. After the form is disposed, the test polls the `~/PDF` and `/var/spool/cups-pdf/ANONYMOUS` folders up to 120 times, 500 ms apart, until the text contains "line two". On each pass it overwrites `printed` with the Ghostscript text of each new PDF, so only the last file counts. The new PDFs are never deleted. The outline, grid, facts-report and reference-report tests repeat the same loop with small variations. Only the outline test cleans up, and only the grid test concatenates.

I'll put one helper on the shared suite class. It takes the print action and the marker text to wait for. It snapshots the existing PDFs, runs the action, and polls with the same bounds, concatenating the text of every new PDF. It then deletes those PDFs and returns the text. Concatenation is the safer choice: if one print run yields several files, the marker can't be lost by overwriting. `TextOf` moves into the helper's class and each test file drops its own copy. Passing the print as an action, rather than splitting snapshot and wait into two calls, lets the grid test capture the dialog answers it still asserts on. The outline and facts tests can keep their `Assert.Empty` inside that action.

Here the wait now runs inside the `using` block, so the form stays open until printing is read. That seems harmless and probably safer. Some using directives in the test files may become unused and need a look. The assertions stay the same: "Facts & numbers" and "line two" must appear in the printed text.